The Negocio.Contabilidad classes that link the libro diario to other books and documents still call the old synchronous data layer. The data access for these links now lives under Ixmezo.Datos.Async.Contabilidad. Point the LibroDiarioPorLibroBanco business class and its siblings at that layer so the tiers stay consistent.

Right now LibroDiarioPorLibroBanco in the business layer has two query methods, ConsultarPorLibroDiario and ConsultarPorLibroBanco. The second takes a parameter named libroCajaId. Both call Ixmezo.Datos.Contabilidad.LibroDiarioPorLibroBanco.Get() and return its result inside a try/catch. The same pattern holds in the LibroCaja, OtrosEgresos, CuentaPorCobrar, NotaDebitoVenta and NotaCreditoVenta classes. I am moving the whole group over to the Async data namespace. I'm only changing the namespace each call resolves through. The singleton Get() accessor, the method names, the arguments and the exception handling stay as they are. This keeps the change mechanical and avoids pushing async signatures up into callers right now.

The Async classes probably expose the same synchronous method names and return types, but I still need to check that before relying on it. If they return Task instead, these return statements would no longer fit the current signatures. Some sibling classes open a transaction through Ixmezo.Datos.BaseDatos, so I also need to check that the Async implementations take part in that same transaction. A test should call both query methods and confirm they return the same rows as before.